Forms in the member plugin and designers in the ERP plugin set a drawing-style enum in ZalneVio.Controls using Chinese member names the enum does not define. Those forms fail to build or load. Those values should be accepted and mean "no special drawing" (None).

The enum already carries a long run of legacy names: IconAutoLeft, DrawOrigin, FillImage, WHOLDICON, LeftSide and many others. Each is set to None, so old option names still resolve and just mean "draw nothing special." The plugin forms refer to names that are not there: 都不要 and 不绘制 in the member plugin, and 无, 段位图绘制, 微软风格 and 正常显示 in the ERP designers. Any reference to these is an unknown member. I could rewrite each plugin designer to use None. That touches many generated files, and the designers would probably write the names back again. Adding them as aliases of None fits the pattern the enum already uses.

Because every alias has the same value, ToString on the value may return any one of these names. Any code that compares the text instead of the value needs a look. A test should parse each new name with Enum.Parse and check that it equals None. It should also confirm the affected plugin forms compile and open.